The property item terminal code in the MocCommon source model no longer builds against the updated property node model. Both the placeholder option on a property item and the semantic-order terminal collection have changed shape. It needs to compile again and keep the same behaviour for the placeholder setting and for a terminal's semantic-order index.

Two members here depend on the base model. The placeholder property's setter ORs PropertyItemOptions.IsPlaceholder into the item's options when the value is true. ItemIndexInSemanticOrder calls IndexOf directly on PropertyNode.PropertyItemTerminalsInSemanticOrder. The options enum now probably calls that member Placeholder. The semantic-order collection is probably exposed as a plain enumerable now, so it no longer offers a list-style IndexOf. I'll switch the setter to the new enum member and leave its logic as it is.

For the index I'll materialise the sequence with ToList and then call IndexOf. This keeps the existing result: the position in semantic order, or -1 when the terminal isn't in the sequence. The nested diagram's new Index takes the same approach. The copy costs O(n) on every read, which is fine for the small number of terminals on one node. Other callers of the old enum name or of the list API probably need the same treatment, and I should check for them. Tests should pin down two things. Setting the placeholder value to true must show the flag in the item's options. ItemIndexInSemanticOrder must match the terminal's position in the ordered sequence.